The playback sync logic hard-codes its tuning numbers: the 500 ms sync timer period and the value 6, which appears several times with two different meanings. One is how many unchanged ticks mark a recording server as sending no media. The other is how many ticks to wait after a sync command before correcting again. The no-media cap must match in three places. The wheel-zoom timer's 500 ms gap is also hard-coded. I want each of these values named and defined once, with current behaviour unchanged, so the timing can be tuned safely.

Today StartSyncPlaybackTimer builds a System.Timers.Timer with a literal 500. SyncPlaybackTimer_Elapsed uses 6 three times. First, it caps m_NoMediaCount with a strict less-than before incrementing. Second, it holds off correction while m_nSyncSkipCount is below 6. Third, it skips tiles whose server count equals 6. IsNoMediaReceiveServer also compares against 6, and its comment says that 6 must match the cap in the elapsed handler. Because the checks use equality and not "at least", everything depends on the increment cap and the equality checks using the same number. A later edit that changed one and not the others would quietly break no-media detection.

The two sixes mean different things and only share a value by chance. So I want two separate names: one for the no-media cap and one for the sync skip count. I also want a name for the timer period. A single shared constant would invite someone to tune one behaviour and change the other by accident. Making the equality checks "greater than or equal" would cover a mismatch, but it changes the comparison. I would rather keep the logic as it is and only remove the duplication. I'll define the constants with the current values, 500 and 6, so the runtime behaviour stays the same. I still need to check where the declarations fit best in the class.

Some comments still quote the numbers. The one in the elapsed handler speaks of six ticks at about 3 s at 500 ms, and the one in the tile loop speaks of the cap of 6. Those are still true with the current values, but they will go stale if the constants are retuned. I'll reword the IsNoMediaReceiveServer comment to refer to the cap by its name. In the other file, the wheel-zoom timer's Change call also uses a literal 500 for its quiet interval, so I'll name that gap in the same pass. Its comment still says 500 ms.

A test should confirm that nothing changes. A server whose minimum time stays the same should reach the cap after the expected number of ticks, and IsNoMediaReceiveServer should then report it. The counter must never go past the cap. After a sync command, correction should start only once the skip count reaches its limit.